The image-to-text form has three resource and output problems. When OCR fails, the MODI document is never closed and the error is silently swallowed. Saving results always writes plain text, even when the user picks an .rtf file name. Clearing thumbnails drops the loaded images without releasing them. Failures should be reported to the user, documents and images should always be released, and .rtf saves should produce rich text.

In the OCR routine, md is declared inside the try and md.Close(false) runs only on the success path. If Create, OCR or word enumeration throws, the COM document stays open and the catch just calls err.ToString(), discarding the result. I'll hoist md above the try as null and move the close into a finally guarded by a null check, so a failed constructor doesn't cause a second fault. Closing after return Result still works, because finally runs before the method actually returns. The catch will show err.Message in a MessageBox and still return whatever Result holds, probably empty.

For saving, resultTextBox.SaveFile is hard-coded to PlainText. I'll pick RichText when SavePath ends with ".rtf", compared case-insensitively, and keep PlainText for every other extension. The save dialog's filter probably deserves a look to confirm it offers .rtf. In the clear routine, images.Clear() drops references to System.Drawing.Image objects without disposing them, so file handles and GDI memory linger until finalization. I'll dispose each item before clearing. I'm assuming nothing else still holds those images; the thumbnail list is cleared first. A test could save to an .rtf path and check that the file starts with rich-text markup.